Several scripts hold a value in a throwaway local that is used only once. In EnemyBase the parking code does this with x, y and z set to 99999. The clutter makes simple assignments harder to read. The locals should go, and behaviour must stay exactly the same.

Right now the EnemyBase setup code puts the enemy far off at 99999 on every axis. It declares an int x, y and z, each set to 99999, and uses each one once in three separate transform.position assignments. The locals add nothing, so I can write 99999 straight into each Vector3. I keep the three assignments and their order as they are. Folding them into a single new Vector3(99999, 99999, 99999) reads better and probably gives the same final position. But this is meant to be a pure cleanup, so I don't restructure it. The existing comment already explains the value.

The same kind of cleanup applies elsewhere. In AutoScreenPosition a temporary localPosition goes away, and in CustomLookAt the time and currentTarget locals get inlined. A check should confirm the parked position is still 99999 on all axes before the enemy is sent into play.